In the sale logic, the local that holds how much weed a customer wants is named `weedPrice`, even though it stores a quantity from `Brain.Instance.WeedQuantity`. A comment has to warn readers about this. The name should say what the value is, so the price and quantity paths are no longer confused.

Right now, when a customer isn't served yet, the sale block stores `Brain.Instance.WeedQuantity(person)` in a variable called `weedPrice`. It compares that to `Game.Instance.Weed` and then assigns its negative to `Game.Instance.Weed`. A few lines later the real price comes from `Brain.Instance.WeedPrice(person)`, so two similar names mean different things next to each other. Part of the existing comment only exists to explain the misleading name. I'm renaming the local to `weedQuantity` and updating its three uses: the stock check, the subtraction, and the declaration. I'm not changing the logic around it.

I'm keeping the comment about assigning a negative value, because that setter convention is still surprising. I'm dropping the part about the name. The variable is local, so nothing else needs to change. Behaviour stays the same: stock is compared with `<=`, then decremented, and `salePrice` still comes from `WeedPrice`. Existing sale tests should pass unchanged.